Each time a user returns to a tab in this tab interface, the header area above the grids is built again. A second header panel with its concentration and unit labels is added next to the first, so the layout shows leftover controls from earlier visits, and any lookup of those controls by name can hit the wrong copy. A tab that has already been shown should keep the single header it has. The column-header unit lookups should also use the units collection's item lookup explicitly, the same way the mix and ration report forms read units.

When a tab is selected, this routine always creates a new Panel named "hp" plus the tab's Tag and adds it to split.Panel1. It then adds two labels named "hc" and "hr" plus the Tag. The concentration label is 150 px wide, sits 5 px from the right edge, and leaves 5 px above and below. The unit label runs from Left 5 up to where the concentration label starts. Nothing checks whether that tab already has a header panel. On a second visit a duplicate panel with the same name is docked into the same area, and the labels are duplicated too.

The fix is to build the header only when the tab has none. I check Me.HdrPanel for _TabCtrl.SelectedIndex. If it returns Nothing, I run the existing construction code unchanged: same names, same docking, padding and border, and the same label geometry. Otherwise I skip it and keep the panel and labels that are already there. I prefer this to removing and rebuilding the panel on every visit. Rebuilding would discard controls that later code may have filled in, and it would still leave a window where two controls share a name. I need to confirm that HdrPanel resolves the panel for a given tab index, and by the "hp" naming. I also need to confirm that split is the same container on a revisit. If split were rebuilt each time, the surviving panel would not be in the new Panel1, and a check based on the tab would wrongly skip adding a header.

The other part is the unit text in the column headers for the feed, concentration, total, requirement and difference columns. These lines currently call UOMs(...) through the default member. The report forms treat a default member, _ReportOpts(name), as an existence test, so a default-member call on a collection here is ambiguous to read, and it may not be the item lookup at all. I will write UOMs.Item(_UOMInt.Convert(unit)) in all five places, matching the change in the mix and ration report forms. The logic stays the same. A non-empty unit that is not "-" and not on a Custom field is swapped for its UOMTrans when the lookup finds it. After that, a usable unit is appended on a new line in brackets.

One edge case still needs attention. In VB, And does not short-circuit, so the lookup runs even for "" and "-", as the existing comment says. That means Item receives whatever Convert returns for those values. I need to check that Item returns Nothing rather than throwing for unknown keys, because every column passes through this path. Custom fields keep their given unit because of the StartsWith("Custom") test, which still runs after the lookup.

Elsewhere, the report forms are getting the same explicit Item calls. Those forms also guard a Nothing option name and switch to reading "OptName" from the bound row. Those edits are separate from this routine. Any other default-member uses of UOMs in this class that sit outside these hunks probably deserve the same edit, so I will search for them.

For tests, I want to select a tab, switch away and back, and assert that exactly one control named "hp" plus the Tag exists in the split's first panel. That panel should hold exactly one "hc" label and one "hr" label, with the concentration label right-aligned as before. For headers, a column with a known unit should show the translated unit in brackets on a second line. An empty or "-" unit should add no line, and a Custom field should keep its raw unit.